When the final lap of the level 5 driving-school race is finished, the winner check passes the level just completed rather than the next one. As a result, finishing the race does not unlock the following level. It should unlock the level after the one completed.

In DS_L5_CarController, the winner check runs when MyCurrentLap equals Communication.InfoControl.maxLaps exactly. If DS_LVL is 3, it is first promoted to 4. Then Check_Winner is called with DS_LVL itself, and the comment says Check_Winner should see the new level. That looks like the cause. If Check_Winner treats its argument as the level to unlock, it currently gets the level already being played, so nothing new opens. I'm inferring this from the name, and the body of Check_Winner still needs a look to confirm it.

The smallest fix is to pass DS_LVL + 1 and leave DS_LVL and the 3→4 promotion as they are. Bumping DS_LVL globally would affect other readers of that value. One of those is probably the TrackManager check, which is moving from 12 to 22 alongside this. A test should finish the last lap from a known DS_LVL and assert that the matching lock flag clears, including when starting from level 3.